The condition, option and flag types used to filter queries (SelectCondition, SelectOption, SelectFlags) can only be named through TableBLL. Every per-table data-access class has to spell them as TableBLL.SelectCondition and so on. Some classes write them plainly and others write them qualified, even in the same signature. This is noisy and inconsistent, and it ties callers to TableBLL just to build a filter. I want these types usable by their plain names across the DAL classes, with every wrapper signature written the same way. The behaviour of every query, count, update and delete must not change.

This booking package item class is a thin set of static wrappers over TableBLL. SelectObject, CountRows, the paged, anonymous, conditions, options and references selects, Delete and both Update overloads all forward to a TableBLL generic method. Most pass the fixed table name "LV_BOOKING_PACKAGE_ITEM". SelectObject instead uses the caller's i_sTableName and casts i_oSelect to BookingPackageItemVO. Each filter-taking method declares its parameters as ICollection<TableBLL.SelectCondition> or ICollection<TableBLL.SelectOption>, and SelectObject also takes a TableBLL.SelectFlags. The bodies only hand these values on unchanged.

The cause is where the types live. They are reached as members of TableBLL. Classes that derive from TableBLL, such as UserBillingBLL and SystemBannedUserAgentBLL, can already write SelectCondition plainly through inheritance. Yet they still write TableBLL.SelectFlags in the same signature. This class calls TableBLL.SelectAsVO and the others with the class name in front, while the wine tax sale and workflow email classes call SelectAsVO directly. So this class probably does not derive from TableBLL, and it needs either the qualifier or a type that resolves from its namespace. The plan is to make the three types reachable by plain name from the DAL code. That is probably done by lifting them to namespace level next to TableBLL. Then I drop the qualifier everywhere, in this file and in the other generated DAL classes.

One alternative would be a using alias per file. That still leaves the types owned by TableBLL and adds boilerplate to dozens of files. Another would be making every wrapper class inherit TableBLL just to get name lookup. That changes the class hierarchy for a naming problem. Moving the types and writing the names plainly keeps every wrapper body identical. Only the declared parameter types change their spelling, and each forwarded call stays as it is.

Some edge cases need care. If the types become top-level, any nested definitions left in TableBLL must be removed. Otherwise, inside TableBLL subclasses, plain SelectCondition would resolve to the nested type through member lookup before the namespace one. The wrappers would then quietly disagree with what TableBLL's own methods expect. The optional parameters defaulting to null, on CountRows, Delete and both Update overloads, keep the same meaning, since only the element type's name changes. SelectObject keeps its explicit cast, and a wrong ObjectVO subtype still throws InvalidCastException before any query runs. I am not changing that here.

What else has to change: the remaining generated DAL and BLL classes get the same rewrite, along with the generator template if one produces them. Code outside these classes that builds conditions as new TableBLL.SelectCondition(...), or tests flags as TableBLL.SelectFlags, still needs a look. Those references break once the nesting is gone. Anything compiled against the old nested type names would also need rebuilding.

For tests, the first guard is that the whole solution builds with no remaining TableBLL.SelectCondition, TableBLL.SelectOption or TableBLL.SelectFlags references. Beyond that, a test should show that a condition list passed to SelectWithConditions, SelectPagedWithConditions and CountRows reaches TableBLL unchanged and filters the same rows as before. SelectWithConditionsAndOptions should still honour its option list. CountRows with a null condition list should still count what Select returns for the same example object. SelectObject called with SelectFlags and a primary key value should still return the matching rows as ObjectVO.